When querying EDS entries in batches, an entry object that is reused from one read to the next keeps a null flag set by an earlier row. The next row can have a real value, such as NoIconSpecified, and the flag still reports it as null. Each read should report exactly what that row holds.

The reader that fills a PellaTroInfo sets flags such as IsNoIconSpecifiedNull when a column is DBNull. In the else branch it only assigns the value (for example NoIconSpecified from column 4) and leaves the flag alone. When QueryEDSInfo reuses the same entry object across calls, a true flag from an earlier row survives. The fix is to clear the matching Is...Null flag in each else branch before the value is assigned. The same applies to FileVersion, MajorVersion, MinorVersion, UseThisMinorVersion and AlphaVersion. I prefer this to rebuilding the object on every call, which would change how the caller's arrays are allocated.

The write path needs the matching check: FileVersion should be stored as null when IsFileVersionNull is set. My test registers a first entry with IsNoIconSpecifiedNull set and a second entry without it. It then queries one row at a time. It asserts the flag is true on the first call, false on the second, and that NoIconSpecified equals 1.